The email-sending path in MomentumViewer does not line up with the APIs it depends on. It collects the selected thumbnails, prompts for a password, builds the report attachment, runs an external command and sends the mail, but several of these calls use member names that don't match the viewer control, helper classes, enum values and mail/logging methods the project actually provides. As a result, emailing a study can't work as intended. I want this workflow to build and run against the real APIs. The report should be produced in the mode meant for exported reports, and a successful send should show an email-sent notice and be logged as an email-data activity.

Right now the email handler walks `thumbnailPanel.Controls`, casts each one to `ImageViewer`, and checks `IsSelected` to decide which indexes go into `momentumTools.m_SelectedIndexes`. The password from `emailAddressBookDialog` goes through `StringUtils.ConvertToSecureString` and back through `StringUtils.ConvertToString`. The report is built by calling `ProcessDicomSeriesSync` with `ImageProcessMode.Report`. The attachment command runs through `ProcessUtils.ExecuteCommand`. Sending calls `momentumTools.SendEmail`, shows a `PopupNotificationType.Notice` popup and logs `DBUtils.ActivityAction.Email`. Each of these names differs from what the surrounding code base exposes, so the fix is to bind to the right members, not to rework the flow.

The same renaming is happening in the other forms. `ProcessSeriesAsync` becomes `ProcessDICOMSeries`, `InsertActivity` and `WriteActivityToDB` become `LogActivity`, and the splash-screen calls move under `SplashScreenThreaded.SplashScreen`. So I'm mapping this file onto the same vocabulary. The viewer's selection state is `IsActive`. The password round-trip uses `MomentumTools.ConvertToSecureString` and `MomentumTools.ConvertToUnsecureString`, which keeps the existing try/finally around the conversion. The shell call goes through `MomentumGuardianLib.ShellCommand.ExecCommand`, and mail goes out with `momentumTools.SMTPSendMail`. I could add thin wrappers with the old names instead, but that would leave two spellings for the same operation across the forms. Calling the real members directly is cleaner.

A few of these changes are about meaning as well as spelling. The report mode becomes `ImageProcessMode.StructuredReportExport`, which is probably the mode meant for writing the report file used as the attachment. I still need to check that it writes to `reportFileName` the way the old call did. The success popup uses `PopupNotificationType.EmailSent` and the activity uses `ActivityAction.EmailData`, so notification styling and the activity log will differ from before. Anything that filters the log by action type still needs a look. The failure path that reads `PelvoNo.Constants.Globals.strLastErrorMessage` and the `InvalidCertificatePromptEnabled` setting stay as they are.

Beyond a clean build, a test should check a few things. The indexes added to `m_SelectedIndexes` should be exactly the active viewers, in panel order. An entered password should come back unchanged after the conversion round-trip. The report step should run in the structured export mode and stop with the error message box when it fails. A successful send should produce an `EmailSent` popup and exactly one `EmailData` activity entry with the same detail text as before.